Our custom controls create GDI+ pens and brushes every time they repaint and never release them. On this position display, each repaint allocates new pens plus brushes for the text and leaves them for the finalizer. On a frequently updated GUI this leaks GDI handles and memory. Every paint should release what it allocates, and what is drawn should stay exactly the same.

The paint routine builds BlackPen and WhitePen with new Pen(...), draws the position line, and then draws three strings (current position, TravelMax, TravelMin), each through WhitePen.Brush. Neither pen is disposed. As far as I know, reading Pen.Brush hands back a fresh brush object each time, so each repaint probably leaks three brushes as well as the two pens. My fix is to read WhitePen.Brush once into a local, WhiteBrush, and use it for all three DrawString calls. After the last draw I dispose BlackPen, WhitePen and WhiteBrush. I leave this.Font and ForeColor alone because the control owns them.

A using block would also release the objects if a draw throws. I call Dispose explicitly at the end anyway, because that matches the cleanup being added across the other controls, and the pens never leave the method. The same problem affects the other controls' paint code, which has to get the same treatment. A test should repaint the control many times and check that the process's GDI object count stays flat, and that the line and the three labels render where they did before.